The call logs tab only refreshes when a refresh is explicitly requested or when the tab is resumed. While the user sits on the tab, new calls do not show up until they leave and come back. The list should refresh itself periodically while the tab is active, at the interval the user has configured in settings, or at the default interval when nothing is configured. The periodic refresh should stop while the tab is paused or torn down, so no background work happens for a screen nobody is looking at.

Right now the tab view model reloads only in a few cases. It reloads when a CallListRefreshRequestMessage arrives through its observer. It reloads on resume, where it resends queued CallLogUpdatedMvxMessage messages and then calls AutoReloadData on SelectedViewModel. It also reloads when the filter changes. Nothing drives a reload on a timer, so an open call list goes stale. I want a recurring job that triggers refreshes at a configurable period and follows the tab's lifecycle.

The interval is a stored setting, so the constructor needs to take an IStorageService. That change ripples to whatever constructs this view model, probably through the IoC container, and that still needs a check. I read the setting in Load, after base.Load, with SafeGet<int> on the refresh interval key. An unset value comes back as 0, and in that case I fall back to the default seconds constant. I then build a CallListRefreshJob with the tab's Timer and the storage service, set ExecutePeriod from the interval, and start it. Starting in Load rather than the constructor keeps the async storage read out of construction.

The lifecycle matters here. Paused and Dispose both call base first and then Stop on the job. Resumed starts the job again, just before the existing reload. The job field is null until Load completes, so every call on it outside Load goes through the null-conditional operator. That covers the case where Resumed or Paused runs before Load finishes. One thing to verify is that calling Start on a job that is already running does no harm, since Load and Resumed may both start it. A test should pin down these cases:
- A stored interval is used as the period.
- A stored value of 0 yields the default period.
- The job is stopped after Paused and after Dispose.
- The job restarts on Resumed.
- Pausing before Load completes does not throw.